The client ficha in the current-accounts form has several faults. The nationality check works backwards: a Chilean RUT gets no check digit and foreign numbers get one. The accounting-account field's help button does nothing. Branch region is saved as the region's name rather than its id. The Sucursales button opens the branch window without the client's RUT and data, so its branches can't be managed. A new delivery address without a code isn't saved reliably. All of these should behave correctly so client records can be kept accurately.

The nationality handler and the RUT TextChanged handler both treat a checked chNacionalidad as "extranjero". When it is checked, chNacionalidad_CheckedChanged clears txtDigcte, and txtNumLegalCte_TextChanged only computes the digit through dv when the box is unchecked. The box is meant to lock the country to Chile, so checked should mean a real RUT. I am flipping both conditions. The digit is calculated from the number while the box is checked and cleared while it is unchecked. The Panama guard and the IsNumeric check stay as they are. I am leaving the Enabled line alone and rewriting the comment so it states the new meaning.

TxtCtaContable shows a custom button, but nothing listens to it. I am adding TxtCtaContable_ButtonCustomClick and wiring it in the designer-side initialisation where the other events are hooked. It follows the usual help pattern. It clears MdlVariables.retornoString and passes ayuPlandeCuenta a Tag holding the current ParametrosCon.Periodo and a 0. Then it shows the dialog and disposes it. If nothing was chosen it returns without touching the field. Otherwise it fills the text, then reads the account through unacuenta with Cuenta and Periodo set, and Leer(4). LblDescCuenta shows the description, or "Cuenta No Existe" when the read fails. Cancelling must leave the previous value intact.

The branch region currently comes from fila["Region"], the uppercased display name from the comuna query. The region should be stored as an id, so the query also selects Comuna.Id_region. CmbComsuc_SelectedValueChanged then reads that column. The RIGHT OUTER JOIN means comunas without a region still appear. For those, Region is coalesced to empty, but Id_region is whatever the comuna row holds. I still need to check that Conversions.ToString handles a DBNull there the way GrabarSucursal expects.

BtnSucursales_Click only sets Owner, StartPosition and a title on FrmSucursalesCliente and opens it. It never hands over the RUT or client fields, so the dialog doesn't know which client it is working on. ButtonX1_Click, the ficha's own sucursales button, already prepares that data. Rather than copying that setup a second time, I am making BtnSucursales_Click call ButtonX1_Click(sender, e). Both entry points then stay identical. I should confirm ButtonX1_Click doesn't depend on the sender being its own button.

For delivery addresses, LeerDespacho is skipped when TxtCodDespacho is empty. The Clientes object then probably keeps state from an earlier read, so GrabarDespacho may update the wrong row instead of inserting. I am calling LeerDespacho unconditionally. With an empty code it finds nothing, and GrabarDespacho takes the insert path, as the old repository test expected for coddes "". A comment records that reasoning. A test should create a despacho with no code through the form, find it again with LeerDespachoNombre, and then delete it.

Outside this file, the Proveedores button on the main window opens the current-accounts form with the tipo de cuenta preset to proveedor, through a small subclass registered in My.Forms. The test helpers are gaining reflection utilities so form-level tests can drive these handlers and modal dialogs. Tests should cover several things. The digit must be computed only when the box is checked. The account help must fill the code and description, and cancelling must change nothing. regsuc must hold the region id, and the branch window must receive the client's RUT.